The cross-promotion package comes with a sample scene, but the test harness cannot load it, so nobody can check that the ads popup shows a live game and opens its link. Make that sample loadable under its own name, with the games list URL overridable through CROSS_ADS_URL.

The scene registry currently knows only "1_Main_Menu" and "2_Select_Character". The cross-promotion sample is not buildable at all, so a test calling Load("CrossAdsSample") has nothing to load. I'll register it next to the others and write a small builder. It follows the existing pattern: GuiCamera, an ExampleManager object, the popup from CrossPopup, and fields set through Set. The fields are url, currentGameName (DorraLinManager.sGameName), CrossAds (the CrossAdsPrefab) and popUpGameObject. CrossPopup and CrossAdsPrefab probably already exist because the main menu uses the same popup; I still need to check that they do.

Tests must not depend on a live server. So url reads CROSS_ADS_URL and falls back to the package's default only when the variable is unset. A test can then point it at a temporary file:// games list. The popup test should check three things: the ad stays hidden at first; Ad, mask1 and closeAd later become visible and clickable; and the popup texture is one of the listed PNGs.